Several collection fields across the game scripts have names that say nothing about what they hold, such as cellList, dict, tmpList, or a name that suggests the wrong type, such as crushGridList for a manager object. These fields should get names that describe their contents, so the battle and UI code is easier to read and maintain. Behaviour must not change.

In this battle target panel, the dictionary that maps each target's guid to its TargetCell is called cellList. That name suggests a list and hides the guid key. InitTargets clears it and adds one cell per target, relying on guids being unique. The refresh method uses it to look up cells and set each cell's remaining count, clamped at 0. I want a name that reflects the mapping from target to cell, so targetCells fits. The same kind of cleanup applies elsewhere: the rank dictionary becomes rankRows, the temporary key list of due callbacks becomes dueNames, and the CrushGridManager field is no longer named as if it were a list.

This is a pure rename. The ContainsKey guards, the Mathf.Max clamp and the Add-throws-on-duplicate behaviour all stay as they are. The field is private and not serialized, so no inspector data is affected. I still need to search the project for any other references to the old names, including in partial classes or reflection, if any. The existing behaviour under test should not change: a target's remaining count is clamped at 0.